The data model behind the GUI layer has renamed several enum members and changed one channel query so the caller must now say which channels it wants. The configuration view for this device no longer builds. Its default-value sorting, its rule for hiding the CAN bus selector, and its condition drop-down all use the old names or the old call. The view needs to build again against the current model and behave as before. Sorting by default value, hiding the CAN bus controls for the network-based device, and listing selectable condition channels with an empty "no condition" entry first must all keep working.

The view has a comparer that reads each item's DataType and unboxes its DefaultValue to a width-matched unsigned value. Bytes go to byte, words to ushort, longs and floats to uint, and the 64-bit type to ulong. It then compares the two results written out rather than by subtraction. Further down, the setup code hides lblCANBus and cmbCANBus when device.Media is the DAQ media type. FillConditionCombobox builds its list from platform.getAvailableInputBooleanChannels() with no arguments and puts string.Empty at index 0. Every one of these now points at names the model no longer offers.

The cause is the model's renaming. DataTypes now uses BYTE, WORD, LONG, FLOAT32 and A_UINT64 where it used UBYTE, UWORD, ULONG, FLOAT and ULLONG. The signed members SBYTE, SWORD and SLONG keep their names. The media type I check for is now XCPonUDP, and getAvailableInputBooleanChannels takes an AvailableChannelsMode. The sibling views are moving the same way. The group-adjustment view passes AvailableChannelsMode.All, uses VisibilityType.ProjectView, and uses ConnectionState.Connected and LogLevel.Error. So I follow the new names here as well. I won't add old-name aliases to the enums. That would leave two spellings for one value and hide places that still need updating.

The risk is in the mapping, not the typing. Each renamed case has to keep its existing cast exactly. BYTE still unboxes as byte and WORD as ushort. LONG and FLOAT32 still unbox as uint, and A_UINT64 as ulong. Otherwise the comparer could change order or fail on unboxing. Data types with no case keep whatever initial value dvx and dvy hold, and I leave that as it is. For the media check, I still need to confirm that XCPonUDP really is the successor of the old DAQ member and not merely a similar-sounding one. If it isn't, the CAN bus controls would show or hide for the wrong devices. The nearby comment still says "DAQ", which is worth a look.

For the condition list, I have to choose a mode. All matches what the group-adjustment view now passes for its condition inputs. Still, I want to check that All returns the same set the old parameterless call did, so the drop-down neither gains nor loses entries. The empty string at index 0 stays, so "no condition" remains the first choice. Other files using the old names need the same treatment, and the build will point them out.

A test should sort a grid of items covering each DataType and check that the order by default value is unchanged. It should also check that a device with XCPonUDP media hides the CAN bus label and combo while other media leave them visible. Finally, it should check that the condition combobox starts with an empty entry followed by the boolean channels the platform reports.